The fire cat (Kaenneko) keeps breathing fire far longer than its attackTime says it should. Its horizontal attack should end after roughly attackTime seconds, so that the designer's setting actually controls the attack length. A test should guard this timing.

In Kaenneko's attack loop, timeCounter runs until it passes attackTime. Each pass adds Time.deltaTime, but the pass is probably one tick of frameWaitTime. That means the counter grows by a single frame's duration while much more real time goes by. The comment already describes the loop in frameWaitTime ticks: a shot every fireWaitCount + 1 ticks, about 0.3 s with 2 and 0.1. So the attack stretches well past attackTime, by about the ratio of frameWaitTime to a frame. The fix is to add frameWaitTime per pass. I could measure elapsed Time.time from the start of the attack instead, but then the timer and the shot cadence would use two different clocks. Counting in ticks keeps the number of shots fixed for a given attackTime.

For the test, I play a board with one Kaenneko and wait until ssPartsRoot.NameAnimation becomes "AttackHorizontal". I then time how long it takes for the animation to change again. Tick waits can overshoot a little, and the first tick may land either side of attackTime. So I assert a loose range, from attackTime / 2 to 2 * attackTime. That range still catches the many-fold overrun.